The generated SDK type files wrap hash and metadata attribute arguments in explicit `(int)`, `(ushort)`, `(byte)` or `unchecked(...)` casts, even when the literal already fits the parameter type. This adds clutter, makes the generated code harder to read, and diffs noisier. The arguments should be written as plain literals instead.

In this file, the `Ratio` and `Attack` properties carry `HashAttribute((int)38379160)` and `HashAttribute((int)1393430462)`. Both values are positive and well inside the int range, so the cast does nothing. Other generated files have the same pattern: negative hashes like -261410727, `unchecked((int)...)` on enum hashes, and `(ushort)`/`(byte)` casts on `EbxClassMeta` arguments such as 49, 4, 0 or 16418. Constant literals in that range convert implicitly, so I can drop every one of those casts. The emitted attribute values stay the same.

I only remove casts. Where a cast carries real meaning, like `unchecked((ushort)(16384 | 128 | 4 | 1))` or `(EbxFieldType)49`, I leave it alone. Negative literals are fine as plain int constants. The thing I still need to check is whether each `HashAttribute` and `EbxClassMeta` constructor overload takes exactly the types the literals now resolve to. A test should pin down that the reflected hash and meta values are unchanged.